TriCore disassembly of loads and stores that use an address register pair prints the wrong addressing-mode letter. It shows "1" instead of the mode, so bit-reverse and circular accesses look the same. The listing should read, for example, "[A8/A9+r]" or "[A8/A9+c]".

When an operand token starts with "[Ab/Ab+", the code reads the address register number from bits 12 upward of m_uiInstruction. It then passes PrintRegCombA the token's eighth character, cArray[7], as the letter to print after the plus sign. These tokens have the form "[Ab/Ab+1+r" (or c, or i), so index 7 is the literal "1" of "+1+", not the mode letter. Every pair-register operand therefore comes out with the same meaningless suffix. The mode letter sits at index 9, and switching to cArray[9] fixes it. I will also rewrite the comment, because it states the wrong minimum token length.

These tokens must now be at least ten characters long. I need to check that every "[Ab/Ab+" entry in the opcode tables really carries "+1+" followed by a letter, or the new index can run past the end of the array. A test should decode two LD.W words that differ only in mode, 0x01008229 and 0x05008229. It should assert "[A8/A9+r]" and "[A8/A9+c]", so the pair and the letter are both pinned down.